On the Go Race screen, an unlocked championship that the player has started only shows its next-tier information (next championship name, unlock position, secondary colours) and builds its race blocks for the early tiers. The comments say tiers 0–9 should get this, with only Completed Silver left out. Every tier up to the last should show what comes next and get its race blocks.

In rcGoRace_UnlockedStartedSetter there are three checks of the form "(int)ChampionshipID + 1 < (int)Champ5_BMW". One sets m_NextChampLabel.color from the current tier's primary colour. One calls createRaceBlocks(). One fills m_NextChampLabel.text and m_UnlockAtPosLabel.text through GetChampName(ChampionshipID + 1) and GetUnlockPosString(ChampionshipID). The comments say "just 0-9 catered for", and the guard exists so that the last state does not index past the end. So the cutoff is probably a stale upper bound left over from a time when there were fewer championships. It cuts off every tier from the one just below Champ5_BMW onward, not just the final one.

I will move all three bounds to Champ10_ZalneRenCompactRace. That enum value seems to be the right ceiling, and the comparison form keeps the same off-by-one behaviour at the new end. I won't switch to something like an enum count, because the exact semantics of the end value need a look. rcGoRace_UnlockedNotStartedSetter has the same guards and needs the same fix so the two states match. A test should check that a middle tier such as Champ5_BMW now gets labels and race blocks, and that the tier just below Champ10 does not throw from the colour or name lookups.